The FNV offset basis and prime are written out as magic numbers in GetHashCode overrides across many Ebx types. The offset basis is spelled both as unchecked((int)2166136261u) and as -2128831035. These values should come from one shared definition so the hashing stays consistent and readable.

Right now this GetHashCode seeds with unchecked((int)2166136261u). It then does two multiply-then-xor steps with the literal 16777619, one for Name and one for DataType. Sibling types repeat the same constants with different spellings. Some use unchecked((int)2166136261), some use the negative literal -2128831035, and some wrap the steps in unchecked blocks or expressions. All of these spellings reduce to the same int, so pulling them into a shared FNV1Hash holder with Init and Prime constants should not change any hash value. I'm choosing named constants over a helper method because each type mixes a different number of fields. Replacing only the literals keeps every call site's shape and field order intact.

The overflow comments still matter. The multiply keeps relying on unchecked wrap-around, and constants do not change that. Every other GetHashCode that uses these literals needs the same replacement. A test should pin Init to -2128831035 and Prime to 16777619. It should also check that hashes for a known Name/DataType pair are unchanged.